Two tests in UpdateTests open a recommendation's notes window by building a double-click on the main recommendations grid themselves. They duplicate logic the notes tests already have, and they depend on row position and a hard-coded column index. The first test assumes the wanted row is row 0. The second assumes it is whatever row is current. If the grid's order or columns change, these tests can open the wrong recommendation's notes or fail for reasons unrelated to image updates. They should open the "Pictured" recommendation's notes by name, the way the notes tests do.

Two places in UpdateTests open the notes form by hand. The image-name test sets the grid's CurrentCell to row 0 in the MainRecommendationsName column. It then builds a DataGridViewCellMouseEventArgs with column 1 and row 0 and calls the non-public OnCellMouseDoubleClick through reflection. The picture-loading test does the same with column 1 and the current cell's row index. Both then work with App.Forms.SubRecommendationsForm. NotesTests already has an OpenNotes helper. It selects the row by name through RecommendationsTests.SelectRow and double-clicks the current cell's own column and row, so it matches what a user does and does not depend on row order.

The simplest fix is to reuse that helper rather than keep two copies of the reflection code. OpenNotes is Private Shared today, so it has to become Public Shared before UpdateTests can call it. Both call sites then pass "Pictured". That assumes the recommendation each test is meant to use is the one named "Pictured" at that point, which I still need to confirm against how those tests seed their data. In the first test I can chain ChangeSubImage.PerformClick() directly on the returned form. In the second I only need the side effect of opening the form, because WaitForPicture and the size check still go through App.Forms.SubRecommendationsForm. The Pump() after the double-click goes away in the first test, so I should check that OpenNotes pumps or otherwise leaves the form ready.

The assertions themselves stay the same: the stored note image name is "logo.png", and the note picture loads at 5 by 4. Running both tests would confirm the shared helper behaves the same as the inline code did. If the helper picks the row by name, the tests should no longer depend on the grid's row order.